Anyone can fetch stored pictures through /Common/ImageReader.aspx with no sign-in, so user photos leak to anonymous visitors. The image reader should serve pictures only to signed-in users and send anonymous requests to the login page like the site's other pages do.

ImageReader derives straight from System.Web.UI.Page, so Page_Load runs for every request, signed in or not. The existing test, ImageReaderReturnsTheStoredPicture, even uses a bare Browser, which encodes the anonymous behaviour. I could add an explicit session check inside Page_Load, but the project already has base classes in FacultyModule.Code.BaseClasses. PopupPage probably applies the same sign-in gate the other popup-style pages use, so I'll make ImageReader inherit from it instead of duplicating that logic. I still need to confirm PopupPage doesn't do anything that breaks a binary image response, such as writing markup or changing the content type.

For tests, the happy path now has to sign in, so it switches to Browser.SignedIn("regular") and keeps checking OK, image/png and the exact bytes. A new test makes the same request anonymously and pins down that it redirects to /Login.aspx and that the response bytes are not the picture.